Several gameplay scripts use throwaway local names like tempClone, temp and _clone that hide what the values hold. Readers of the nearest-player lookup, the clone manager and the spider lunge have to trace the code to learn what each variable means. Rename them descriptively, with no change in behaviour.

In GetNearestPlayerObject the local tempClone holds whatever cloneManager.GetNearestClone returns for the given position. It is returned only if it is non-null and strictly closer than the player; otherwise the player is returned. The name says nothing about that role, so I'm calling it nearestClone. That matches the doc comment and the same rename inside CloneManager.GetNearestClone, where the accumulator tracks the closest clone found so far.

This is purely a rename. The strict less-than comparison stays as it is, so the player still wins ties, and the null check and return paths stay too. The sibling renames go with it: _clone and tempClone become clone in Dodge and ClearAllClones, and temp becomes velocity in the spider's lunge loops. No signatures or public members change, so callers are unaffected. Existing tests for nearest-target selection should still pass: the player on ties, the player when there are no clones, and a clone when it is strictly closer.